The usage providers' feature flags always start out true. They only pick up the real registry settings after the watched VirtualDesktopAgent subtree raises a change event. If a feature is turned off in the registry before the plugin starts, it stays enabled until something changes. If the watcher fails, it stays enabled for the provider's whole lifetime. The providers should honour the registry state from the moment they are constructed.

Right now ResourceDataProvider's constructor leaves the feature flags at their initial true values. It checks whether VDA_REGISTRY is readable in the 32-bit and 64-bit views and sets up a watcher on the subtree. Only a change event updates the flags. If the watcher can't be set up, the catch block just logs through PluginLog.TraceErr, so the flags stay true forever. Nothing reads the registry before the first change, so a disabled feature is effectively ignored at startup. The fix is to call InitializeFeatures() in the constructor before the registry-presence checks and watcher setup. It's probably the same routine the change handler already uses. Reusing it avoids duplicating the read logic.

I should check how InitializeFeatures behaves when the key is missing or unreadable. It needs to fall back sensibly and not throw from the constructor. I also need to update the class summary and the catch comment so they say the flags keep the values read at construction. A test should construct a provider with a feature disabled in the registry and no change event fired, then assert the flag is false. It should also confirm that a watcher failure leaves the flags at the values read at construction.